When a snap plane's normal points along its local forward or backward axis, such as (0,0,1), the snapped orientation degenerates instead of standing on the plane. Snapped objects should always get an orientation whose up matches the plane normal, whatever direction the normal points.

Today `snappedOrientation` comes from `floatQ.LookRotation(float3.Forward, Normal)`, which means "look along local forward, with the normal as up". That works only while the normal is not parallel to forward. With the normal (0,0,1), which is the very example the comment above the rejection step uses, forward and up coincide. The look rotation then has no well-defined basis, and the result is an arbitrary or broken rotation. The snapped position is fine because `MathX.Reject` does not care about the direction. Only the orientation is wrong.

Rather than special-casing parallel normals with a fallback forward vector, I'll use `floatQ.FromToRotation(float3.Up, Normal.Value)`. This is the minimal rotation carrying local up onto the normal, so it has no degenerate direction except possibly the exact opposite of up. I still need to check that `FromToRotation` handles the 180° case, where the normal is (0,-1,0), sensibly. One side effect is that the twist about the normal can now differ from before for normals that used to work, because forward is no longer constrained. A test should check that the rotated up equals the normal for (0,0,1), (0,1,0) giving identity, and (0,-1,0), and that no result contains NaN.